The sprite-sheet parser walks each frame's "dict" element with a loop variable called `node2`. The name says nothing about what the node is, and it sits right next to the outer `node`. That makes the nested key/value switch hard to follow when someone needs to check which element is being read for x, y, width, height, the offsets and the original sizes. The loop variable should have a name that says it is one field entry of the frame dictionary. Parsing behaviour must stay exactly the same.

Inside the "dict" case, the parser iterates over `node.ChildNodes` using a variable named `node2`. When a child is a "key" element, its text goes into `innerKeyValue`. Any other child is treated as the value for that key. A second switch on `innerKeyValue` parses the value's `InnerText` with `float.Parse` and `CultureInfo.InvariantCulture` into `att.xPos`, `yPos`, `width`, `height`, `offsetX`, `offsetY`, `originalWidth` or `originalHeight`. Any unrecognised key falls to a default branch, whose comment is about clearing the key. Nothing is broken here. The problem is that `node2` looks like a sibling of `node` rather than a child of it, and that slows down anyone reading the two nested switches.

I'm renaming the variable to `fieldNode` at its declaration and at every use: the switch on its name, the key capture, and each of the eight `float.Parse` calls. I could restructure the whole thing, for example with a lookup from key names to setters or a separate method for the dict body. That would turn a readability fix into a behavioural refactor with more to review, so I'm leaving the control flow and the invariant-culture parsing exactly as they are. The sprite code is getting a similar naming cleanup for its corner vectors. That work is independent and needs nothing from this file.

The main risks are missing one reference or picking a name that clashes with something already in scope. I need to check that `fieldNode` isn't declared anywhere else in the enclosing method, and that no `node2` remains once the rename is done. A test should parse a small sample sheet and assert that every frame's eight float fields match the expected values. Ideally it runs under a culture that uses a comma as the decimal separator, which pins down the unchanged invariant-culture parsing.